The brokerage-plus-DP-charges inspection report does not work reliably. Depending on who runs it, the generated SQL fails or filters wrongly. Head office runs hit ambiguous or wrong column names for the bill date and branch. Logins limited to a list of sub-branches produce a malformed IN list. Logins with a large sub-branch set produce a bare SELECT instead of a filter. The report should return, for any login type, only the bills inside the chosen period and for the branches that login may see. Auditors rely on these totals being complete and correct.

The routine builds its WHERE fragments as strings. lcWhere carries the date condition. It is either an equality on BILLDATE when start and end dates match, or a BETWEEN on the formatted yyyy/MM/dd dates. lcBranchcode restricts rows to branches listed in the firm's rbrmst table. lcBranchlimit and lcBranchlimit1 narrow things further for sub-branch or single-branch logins. Each fragment is spliced into a query at the marked comment tags. The same pattern repeats in later sections of the file.

There are three distinct faults. The first is unqualified columns. The query probably joins more than one view carrying BILLDATE, so a bare BILLDATE is ambiguous. The branch column on the header view is probably branchcd rather than branchcode, since the related tables use branchcd. I will qualify the date as trnhed_vw.BILLDATE and the first section's branch filters as trmhed_vw.branchcd. The two prefixes differ by a letter. I still need to check each against the alias the query actually declares, because a mismatch there only surfaces when the SQL runs.

The second fault is the IN-list builder. Each element is appended as the quoted code followed by a comma. When the next entry is non-empty, the loop then appends another comma, which gives "'a',,'b'". The list is closed only when an empty entry is met, by appending "null)". The fix is simply to drop the extra comma, leaving the empty-entry branch as the only special case. The same loop appears for gaSubbranchho and gaSubbranchcode in every section, so all copies change together. Patching only one would leave other login paths broken. One thing still needs a look: the list is only closed when a trailing empty entry exists.

The third fault is the path used when gaSubbranchho has more than 75 entries and the login is not individual. Today lcBranchlimit becomes a standalone "SELECT branchcode FROM rbrmst… WHERE parentcode = user ORDER BY branchname". That is not a predicate at all. Rather than expanding the list in code, I will turn it into "and … in (SELECT branchcode … WHERE parentcode = …)". This keeps the subquery the code already suggests and lets the database resolve the set. The ORDER BY has to go, because ordering inside an IN subquery is pointless and commonly rejected. In the first section the outer column is trmhed_vw.branchcd. In the later sections the surrounding filters still use plain branchcode, so I will keep that there to stay consistent with those queries. The single-branch case in the first section also moves to trmhed_vw.branchcd.

Edge cases matter for the date filter. A start date equal to the end date takes the equality path, and BETWEEN must include the last day of the period. The branch filter must still drop codes absent from rbrmst. For sub-branch lists, a single entry followed by an empty one should yield "'a',null)". A list with several non-empty entries must contain single commas only.

Tests should pin down the results rather than the SQL text. The seeded data has branches SB1 and SB2, with SB1's parent set to the login "tester". There is an unknown branch ZZ, a February bill, a CT row with status B, and a DP charge on a date with no matching SB1 bill. A head-office run for March should return exactly the BR, CT, DN and FS rows for B1 and B2. That means including the bill dated on the 31st and excluding ZZ, February, the status-B CT row and the unmatched DP charge. Further cases should cover a sub-branch login, a single-branch login and, ideally, the parentcode-subquery path.